The host cannot yet answer requests to AnalyticsEngineImpl/GetCloudNameByCloudId. Callers that hold an index-server cloud id need to look up the cloud's name over HTTP, the same way the other business calls are reached. A cloud id that matches no cloud must not come back with another cloud's name.

The host routes incoming paths through a dictionary of Route.Of entries. Each entry binds a request type to a call on the business class, for example the EmailUtil, AdvanceSearchCriteria and DM2Session routes. Nothing routes to AnalyticsEngineImpl.GetCloudNameByCloudId, so that lookup cannot be reached. I add an entry next to the others and give it a small request class with an int cloudId field. The other route arguments are wrapped the same way, and the XML body binds to that field. The call is static on AnalyticsEngineImpl, so the lambda calls it directly and does not create an instance as the EmailUtil route does.

The test posts a CloudRequest with cloudId 1 and expects exactly "<string>indexserver</string>". That pins both the returned name and the serialized string form. I probably need to check where "indexserver" comes from for id 1, perhaps seeded data in the test store. A second post with id 77 pins the miss case only loosely: the reply must not contain "indexserver". I leave open whether a miss returns an empty string or something else.